The constructor of LocalStreamUriResolver has a misspelled parameter, "thridPartyMraidConent". It shows up in IntelliSense and anywhere callers use named arguments. It should be spelled consistently with the field it fills so the API reads correctly and is easy to find.

Today the constructor takes a parameter named thridPartyMraidConent and assigns it to the field thirdPartyMraidContent. The behaviour is correct, but the name has two typos and does not match the field it sets. That makes the constructor signature look sloppy and harder to search for. I'll rename the parameter to thirdPartyMraidContent. Once it shares the field's name, the assignment has to stay qualified with this. so it writes the field and not the parameter onto itself. The other assignments already use that form. I'm choosing the rename over giving the field a different name because the field is already spelled correctly.

Positional call sites are unaffected. Any caller that passes this argument by name with the old spelling will stop compiling, so I still need to search the project for "thridPartyMraidConent" and update any hits. There is no behavioural change to test. A build, and perhaps one existing construction path, confirms the content still reaches the field.